In the misc menu, an unregistered copy shows a Buy button but gives no way to enter registration details for a copy the user has already bought. Add a Register option next to Buy so paying users can register from the menu.

When the copy is not properly licensed, or debugFakeUnregistered is set, the menu adds one defaultheight to newheight for the Buy button and draws that button inside a colored block closed by Util.GUIPopColor. There is nothing that leads to the registration screen. I'll place a "Register" button in that same unlicensed branch, right after the color pop so it keeps the default look and doesn't take on Buy's highlight. Clicking it broadcasts the usual OnGameEvent "OnClick" with DontRequireReceiver, matching the other buttons, and then activates registerGui recursively.

Because the window height is worked out ahead of time, the same condition has to add a second defaultheight. If it doesn't, the layout gets clipped. A registerGui reference is needed on this component and has to be wired to the registration panel object, so that part still needs a look. A test should check that Register shows up only when unlicensed or faked, that the window grows by one row, and that clicking it opens the registration GUI.